Several related problems need fixing. With dynamic level creation turned off, the main menu's local map list gives every button its scene name only. Two maps on the same scene can't be told apart. Starting a map that way should also play it as the level at its list position. Each map's leaderboard button should be reachable on its own too. The leaderboard should show the server's runs best first even on a device whose locale writes a decimal comma. Finishing a race when no done list has been read yet must not lock level 1 and should open the next level.

In the main menu, the local map list names each button after its map's sceneName, and every leaderboard button inside keeps the prefab name ButtonLeaderboard. So neither a player-facing flow nor a test can tell which entry is which when scenes repeat. I am naming each button with the scene name plus its one-based position, as in RaceScene_1, and its leaderboard button leaderBoardButto_ plus the same position. Keeping the index in the name is cheaper than looking it up from the label text. The race start for this path probably has to set raceLevelCode from that position. I need to check the click handler to be sure it does.

The test drives it end to end. It turns off useDynamicCreateLevels, adds a RaceScene entry to localMapsData, and opens and closes that entry's leaderboard. Then it clicks RaceScene_1 and expects RaceScene with raceLevelCode 1. The leaderboard ordering test now runs under UseDecimalComma, a culture with a comma decimal separator and a point between thousands. Wherever run times are parsed or formatted, the code probably needs an invariant culture, or the sorting and display break on such devices.

For race progress, the edge case is a finish recorded after the raceDoneList file has been deleted, before anything reads it. setRaceDone(2) then must still leave canPlayRace(1) true and make canPlayRace(3) true. That likely means the save path has to build the default list, with level 1 open, rather than writing a list that holds only the new entry. The test deletes the file, records the finish, and checks both levels.